Calling UpdateLastTransferTime changes the Updated value in the database, but a record that is already cached keeps its old Updated value until it is evicted. Callers that read through the cache therefore see a stale last-transfer time. After an update, the cached record for that pair should report the new time.

Today UpdateLastTransferTime builds the parameters from GetSqlParameters, adds @DateTime, and runs an UPDATE against DataConnectorRelationDatabase. It never touches LastUsedRecords, and the doc comment admits it: the cached TableRecord keeps its old Updated value until it is evicted. Anything that reads the relation through the cache, probably GetRecord, can act on an outdated transfer time. One option is to evict the entry so the next read reloads it. Since the cache returns a mutable TableRecord, it is simpler to look it up with LastUsedRecords.get(inShopID, externalID, table) and set Updated to dateTime. That avoids an extra database round trip and keeps the entry warm.

If nothing is cached for the key, get should return null and I skip the cache write. The database write stays the same. I update the doc comment to describe the new behaviour. A test should load a record so it gets cached, call UpdateLastTransferTime, and check that reading the same record again returns the new time. A second test should call UpdateLastTransferTime when nothing is cached and check that it still works.